When a web shop order line comes in without a quantity, price, discount or adjustment fee, the amount after discount for that sale order entry comes out wrong. The same gap breaks how a trade's post fee and discount are shared out over its lines. A missing value should count as zero, so each entry and its share still carry a correct amount.

Right now the entry amount is built as Num times Price, minus DiscountFee, plus AdjustFee, and the result goes through Convert.ToDecimal. These fields are probably nullable; the other change treats them the same way with ?? 0. If any one of them is null, the whole expression becomes null under lifted arithmetic, and Convert.ToDecimal(null) gives 0. One missing adjustment fee then wipes out the whole line amount. The fix is to coalesce each operand to 0 on its own. A single check on the total would not help, because the null has already spread by then.

The same formula is also in the trade business code: the max line total, the totalFee sum, and the post fee and discount share per line. Those have to change together, or afterAmount and the shares will not agree. A test should feed an order with a null AdjustFee or DiscountFee and check that afterAmount equals Num*Price less the other fees. It should also check that an order with null Num or Price gives AdjustFee less DiscountFee.